The gear configuration screen (frmConfigGear) has two behaviours with no test coverage. It shows the live value of the gear's input channel in lblGearValue, and its set button copies that value into the calibration of the selected gear row. A regression in either one would let users calibrate gears against a wrong or stale reading. I want a test on an attached session with a device-backed input. It should check that the label shows the value the device reports and that pressing the button stores that value in the selected gear.

The gear tests use a shared SetGears helper. It sets the RPM limit, 7 rows, the tolerance and the ratios for gears 1 to 3, and it always wires ch_in to "M00". That suits the drop and limit checks. For a live-value check, though, the input must be a channel whose value the simulated device actually reports. The GPS latitude channel does this, and reads as -34.6 (R02 on the device). I'll give SetGears an optional input parameter that defaults to "M00". Every existing caller keeps its current setup, and I avoid duplicating the helper for a single test.

The test needs an attached session, and it has to wait for a PTC_READ_CHANNELS after the session mark so that the channel values exist before the form reads them. Then, on the UI thread, it builds the form, calls LoadConfiguration and UpdateChannelsValue, and checks lblGearValue. The label text is probably formatted with the current culture, so I'll compare it against (-34.6f).ToString() rather than a literal. That keeps the decimal separator from breaking the test on other locales.

For the set button, I select the colCalibration cell in row 5 of gridCalibration and invoke btnSetValue_Click. I then read the gear config back outside the UI callback and assert that gears[5].value equals -34.6f. This assumes grid rows map one-to-one onto the gears array, which the existing row assertions in this file suggest but which I should confirm in the form. The check shows that the value goes into the selected gear, not only into the grid.